The relive test only checks the cost label, that the player gets an Absorb component after paying, and that the diamonds are charged at settlement. It never checks that the revived player keeps its battle attributes. A relive that resets or loses the player's stats would go unnoticed. The test should catch this, because reviving should restore the same character.

The test starts battle "100103" and waits until a Boss exists and the player can move. It then drags the player onto the boss so the player dies, and waits for UI_Battle_Relive. It compares labCost against GameData.battleReliveCost[0] and clicks ButtonEnter until an Absorb component shows up. Finally it quits and checks the diamond deduction. None of these steps look at BattleDataClass.playerData.attDic, so a relive path that rebuilds the player with default attributes would still pass.

I plan to snapshot attDic as a dictionary from key to sumData once the player is free to move, before the fatal drag. After the relive click succeeds, I compare that snapshot with a fresh one. Copying into a new dictionary matters: if I held a reference to the live attDic, it could change underneath me. I also assert the snapshot is non-empty, so an empty dictionary cannot make the comparison pass trivially. Only the test changes. Whether sumData can legitimately shift from buffs during the fight still needs a look.